The spool rename dialog no longer builds because the find/replace rename algorithm's properties were renamed. The form should set the new find-text, match-case and replacement properties. When a name provider supplies a prefix, the dynamic name field should show it as the start of the new name.

Right now, when FindAndReplaceCheckEdit is checked, the form builds a FindReplaceSpoolRenameAlgorithm and sets StringToFind, IsCaseSensitive and ReplacementString from the text boxes and the checkbox. The algorithm now calls these FindText, MatchCase and ReplaceText, so the old assignments break. The fix is a straight rename. The values still come from FindTextEdit, CaseSensitiveCheckEdit and ReplaceTextEdit, so behaviour stays the same. I should search the project for other uses of the old names, such as serialization or saved settings that might still refer to them.

I'm also adding a small private helper that puts a name provider's prefix into NewValueDynamicNameTextEdit. It replaces the field's whole text rather than prepending, which matches "start of the new name" when the field is empty. What calls it, and whether an existing user entry should survive, still needs checking where the provider gets selected. A test should confirm that the built algorithm carries the find text, match case flag and replacement text through unchanged.